Callers of the single-statement ExecuteSql(string) treat a false return as success and true as failure, but the method currently returns true on success. Successful statements are therefore handled as failures, and failures as successes. The result it reports needs to match how those callers read it.

Right now ExecuteSql(String sql) opens the connection, builds a SqlCommand on myConn, and runs the statement without a transaction, so it commits as soon as it succeeds. It then disposes the command, closes the connection and returns success directly, which is true when the statement ran. Callers probably test the result as "failed?", so the branches that check it run the wrong way. I could rewrite every call site to read true as success, matching the other overloads. I would rather invert the value at the source, returning !success, so the callers keep working as written. The cost is that this overload is now inconsistent with its siblings. I state that in both the summary comment and the inline comment so no one "fixes" it back.

I still need to check each caller of this overload, and only this one, and confirm they really read false as success. Any caller that expects the normal meaning would break. I also need to confirm that success stays false on the exception path, so a thrown error now reports true. A test should run a valid statement and expect false, run a failing statement and expect true, and confirm the other ExecuteSql overloads still return true on success.